The code that reaches the kernel through modGlobalVariables.SOLRIREL is full of explicit casts to IQuaneVelKernel. The same is true of window and node objects, which get cast to IQuaneVelDescriptor just to read their Id. These casts add nothing, because the static types already expose those members. They make long lambda lines in the clipboard and project node actions hard to read, and they hide what is actually being called. I want these call sites to read directly, with behaviour left exactly as it is. Callers should see the same results, the same events and the same async begin/end pairing.

In the three node actions, ClipboardAddProjectNode, ProjectAddCatalogueNode and ProjectAddClipboardNode, each begin lambda and each end lambda wraps modGlobalVariables.SOLRIREL in a cast to IQuaneVelKernel before it reaches Clipboard or Project. The calls then go to BeginAddProjectNode/EndAddProjectNode, BeginAddProjectNodeFromCatalogue/EndAddProjectNodeFromCatalogue, or the FromClipboard pair. All of this is handed to RunNodeAction together with the invokeid, a self-delegate and an args array. The casts make each line carry a second layer of parentheses, and that noise makes it harder to check that the parent-null handling and the descriptor Id lookups are correct.

I am removing the casts so that the member access reads directly. Since I am making the same edit at other call sites, SOLRIREL's declared type probably already exposes Clipboard, Project and Catalogue directly. That needs a quick look at the declaration in modGlobalVariables. If it is declared as the kernel interface, or as a class that implements it with public members, the cast is a no-op. If the class implemented the interface explicitly, dropping the cast would either fail to compile or bind to a different member. So the thing to confirm is that a build succeeds and that no same-named non-interface member exists that could be picked up instead. I am choosing this over wrapping access in a helper property. A helper would add a name to maintain, while plain member access is the simplest reading.

The casts on args[1] and args[2] to IQuaneVelDescriptor stay. The args array is object[], so those casts are necessary. The "args[1] == null ? \"\" : ..." check also stays, which keeps the behaviour where a null parent adds the node at the project root. Conversions.ToString(args[0]) is left as it is too. The self-delegate construction still casts this to IQuaneVelUIKernelAction. That cast is needed to name the explicit interface implementation, so I leave it alone.

The same cleanup goes through the other places that touch SOLRIREL. In the dispose path, the null checks on SOLRIREL and Project still guard the event unsubscribe, and Initialize subscribes Project_RemoveProjectNode. The catalogue list enumerates Catalogue.Collection. Window handling reads item.Id, wnd.Id and newwnd.Id, where IQuaneVelWindow presumably derives from IQuaneVelDescriptor. The PWPO GetType comparison drops a redundant object cast, and GetType still returns the runtime type, so that comparison is unaffected. The event handler attach and detach must still pair up. Because += and -= are applied to the same Project event expression, the handler identity is unchanged.

For tests, I want the three node actions to still produce the same returned string through RunNodeAction. ProjectAddCatalogueNode and ProjectAddClipboardNode should still pass an empty parent id when parent is null. A window should still be found by Id through the enumerator lookup. Detaching in dispose should still be skipped when the kernel or its project is missing. Mostly, though, a clean compile with no binding changes is the real check.